In the attendance machine screen, if a machine row is still listed in the grid but has already been deleted from the database (for example by another user), double-clicking it puts the form into edit mode anyway. Saving then behaves as an edit of a machine that no longer exists, and may overwrite whichever machine was loaded before instead of adding a new one. Double-clicking a vanished row should leave the form in add mode, so that Save creates a new machine and leaves every other machine untouched.

The double-click handler on dgvAtConfig reads dgv_MID from the current row, calls loadmachine with that id, and then unconditionally passes true to ClsGeneral.ChangeMode. The existing comment even says so: edit mode is set even when loadmachine found no matching row. The grid is a snapshot, so a row can stay visible after the record behind it has gone. In that case loadmachine fills nothing, but the form still claims to be editing.

The danger is what Save does in edit mode. It probably updates using whatever machine id the form last held, not the id of the row the user clicked. If a different machine was loaded earlier and Refresh does not clear that id, Save would overwrite that earlier machine with the new values rather than insert anything. That is quietly wrong data, which is worse than an error.

My fix is to stop overriding the mode in the handler. loadmachine already decides edit mode based on whether it found the row, so the handler should pass the current EditMode through to ChangeMode. ChangeMode is still called so the caption and controls stay in step with that mode. I prefer this to adding a second existence query in the handler, or to having the handler check a return value, because the lookup already lives in loadmachine. Still, I need to confirm that loadmachine really sets EditMode only on a hit and leaves it false otherwise. I also need to confirm that btn_Refresh resets EditMode to false; otherwise a value left from an earlier load would carry over. I'll update the comment to say the mode stays as loadmachine left it.

The test has to reproduce the harmful sequence, not just the missing row. It inserts two machines, 98 and 99, on distinct ports. It double-clicks 99 so the form holds a real machine, then clicks Refresh. It deletes 98 directly in the database and double-clicks the now-stale 98 row. Then it enters machine number 7, IP 127.0.0.7 and port 4397, and saves. Save must return no messages. There must then be exactly two rows across ports 4397 and 4399: machine 99 untouched and one newly added machine. If the form were wrongly in edit mode and overwrote 99, that count would be one. A finally block removes every row on ports 4397, 4398 and 4399 so the test leaves no residue even when it fails.

To drive the double-click I want the same helper the SMS format test uses. Right now that helper is typed to frmSMSFormat and hardcodes dgvFormat and dgv_ID. I'll generalise it to take any Form plus the grid name and the id column name. It still sets CurrentCell to the first visible cell of the single matching row and invokes OnDoubleClick by reflection, exactly as the user would trigger it. The two existing SMS format call sites then pass dgvFormat and dgv_ID explicitly, so their behaviour is unchanged.

One edge case is the stale row itself. Single still finds it because the grid has not been refreshed after the delete, which is the whole point of the scenario. Another is Val on the cell value, which returns 0 for an empty cell. That path is unaffected, since a 0 id finds nothing and now correctly leaves the form in add mode too.